If the last rivals fall while a player is dead and watching a revive video, the player comes back alone but the round never ends as a win. No victory sound plays and no win result appears. Coming back as the only one left should win the round.

The revive path re-adds mMainPlayer to mPlayers after OnPlayerDied took it out. The win check lives in OnPlayerDied. While the player is out of the list, rivals that fall there cannot trigger a win that includes the player. When the player is re-added, nothing checks whether they are now alone, so the round just keeps going. I'll add that check where the player is re-added. If mPlayers.Count is 1, I set IsWin, set StageState to GameRelive, play "victory" through SoundManager.PlayMulti and open the KNGameOver popup. Putting the check at the re-add point is simpler than teaching OnPlayerDied about players who are out of the list for a moment.

The revive test needs to pin this down. After the video plays to the end, it makes every rival fall before the 1.6-second wait. It then asserts that the player is back in Players, that "[Sound] victory" was logged, and that both Mode.IsWin and the game-over popup's IsDisplayResultWin are true, with coins still at 90. Whether GameRelive is the right stage state for a win reached this way probably still needs a look.